The drag-and-snap scripts carry misspelled and misleading names. These include the vertical snap pitch field in DragableObject, a misspelled "difference" field in ObjectHolder, a holder called as if it were the object itself in ObjectMover, and an undo list and star counter in GameManager whose names don't say what they hold. Rename them so the code reads correctly, without changing any gameplay behaviour.

In DragableObject the vertical grid pitch is stored as veticalMoveThreshold, which sits next to a correctly spelled horizontalMoveThreshold. It is read in the drag-end branch that computes yDiff as a modulo of the vertical offset. It is also read throughout SnapVertical, in the half-pitch comparisons and in the position correction that moves the block by the pitch minus the remainder. I want it spelled verticalMoveThreshold so a search for "vertical" finds it and the two axes look symmetric. The field is private, so every use is in this class. I'll rename the declaration and all reads together rather than keep the old name beside a new one, since a half-done rename would either fail to compile or leave two fields that could drift apart.

The same pass covers the companion scripts. In ObjectHolder I'll rename diffrence to difference. In ObjectMover I'll rename currentObject to objectHolder, because it holds an ObjectHolder, not the dragged object. In GameManager I'll rename instaceObjectHandler to moveHistory and move the undo doc comment onto it, since the comment currently sits above levelMovesStars. I'll also rename moveMadeCount to starCount, since it stores stars. moveHistory is public static, so other scripts referencing it probably need checking. No logic changes, so the test is simple. Vertical snapping should land on the same positions as before, and the star thresholds, undo and move counter should behave identically.